Several parts of the transport layer misbehave. The VDR recorder dispatcher ignores the timeout given to InitiateDialog and always waits the inner default. Disposing it leaves the serial link open. Hot-swapping it to 9600 baud keeps whatever rate was set before, so you cannot get back to 9600 after switching to 57600. On V-MUX, a frame that belongs to an open dialog can reach the asynchronous listeners. Clearing the State or Extended flag on a V-MUX frame that was built with them set may not work. Each of these should behave as its caller expects, and tests should pin that down.

The VDR dispatcher is a thin wrapper around an inner MessageDispatcher, and three of its members drop work they should pass on. The two-argument InitiateDialog calls the inner InitiateDialog without the timeout, and its doc comment admits that the inner default applies. Dispose has an empty body, so the inner dispatcher never stops and its transceiver stays open. HotSwapDispatcher stops, then does nothing for BAUD_9600_BPS. That works only if the port is already at 9600. After a swap to 57600, asking for 9600 leaves the port at 57600. The fix is to pass the timeout through, dispose the inner dispatcher (which should close its transceiver; I still need to confirm that), and set 9600 on the SerialCommTransceiver like the other cases. I also need to correct both doc comments.

On the V-MUX side there are two separate faults. I will probably fix them in the dispatcher and frame code. First, while a ping dialog is open, a ping reply that the dialog accepts should be claimed by the dialog and not also raised through AsynchronousMessageReceived. I still need to look at how MessageDispatcher routes a frame the dialog takes but does not finish on. Second, the State and Extended setters on frames probably only ever set their bit and never clear it, so a frame built as PCGetEmbeddedVersion(true, true) cannot be reset. The fix has to clear the bit without disturbing the command byte.

For tests, I will drive a LoopTranceiver whose answer is a reply from node 12345 followed by one from node 7. I build each reply from the PCPing bytes by adding 4 at offsets 2 and 5, so the command reads as a reply. The test asserts that the dialog returns node 7's PCPingReply and that the listener list stays empty. For flags, a small subclass turns both flags off in its constructor, and the test checks that they read false and that Command is still PC_GET_EMBEDDED_VERSION.

For the recorder dispatcher, I construct it with a 5-second default and call InitiateDialog with 300 ms on a link that never answers. It must return null in under 2 seconds, and after Dispose the link must report IsOpen false. The 9600 hot-swap needs a real SerialCommTransceiver, so the loop link cannot cover it. I will check it by hand.